Calendar reminder toasts for recurring events show the wrong start time. The toast body always uses the series' first start time, so a reminder for, say, this week's meeting reports the time of the original occurrence instead of the one that is actually coming up. Each toast should show the start of the specific occurrence it is reminding about.

Right now the pump loops over the due reminders and passes `_show` the event together with `d.RemindAtMs`. `ShowToast` then ignores that number and builds the body from `ev.StartMs`, the series anchor. For a non-recurring event the two agree. For a recurring one, the toast gives the first occurrence's time. The right time is already on the due item: `d.Occurrence.Start` is the occurrence's wall-clock start. It needs converting to UTC milliseconds in the event's timezone via `CalendarMath.WallTimeToUtcMs` before `ToastBody`, which takes milliseconds plus a timezone, can format it.

I could pass the occurrence through to `ShowToast`, but I'd rather keep the `_show(CalendarEvent, long)` delegate shape. That way only the meaning of the long changes, and I rename the parameter to `occurrenceStartMs` so it reads honestly. `RemindAtMs` isn't used anywhere else in the toast, so nothing is lost. The live-session path, `DueFromLiveSessions`, feeds the same loop, so its `Occurrence` values need the same `Start`/`Timezone` semantics; I should check that. DST boundaries are the edge case worth testing. A test should confirm that a weekly event's later occurrence produces a body with that occurrence's time, including an occurrence on the far side of a DST change.